The MSSQL helpers leak connections: repeated calls, and especially calls that fail, hold connections open until the pool runs out. Inserts can also report the wrong new identity, for example one created by a trigger. Each call should release its connection and return its own row's identity.

Each helper in DBToys creates a SqlConnection inside its try block, opens it and runs its query, but nothing disposes it. When a query throws, say from a bad WHERE clause or a null Hashtable, control jumps to the catch. The connection stays open until the garbage collector gets to it, so a loop of calls can use up the pool. Declaring each connection with a using declaration closes it on every exit path. I prefer that to adding Close calls or a finally block in each method, because it needs no extra branches. The two insert paths also end with SELECT @@IDENTITY, which gives the last identity in the session, including one made by a trigger. SCOPE_IDENTITY() limits the result to this statement's insert.

The stress test's loop should mix successful calls with failing ones: a bad WHERE in SimpleQuery and SimpleTextQuery, InsertData with null values, UpdateData with null, and ExecuteSQL on invalid SQL. If any path leaks, the later iterations should fail to get a connection. The identity test keeps asserting that InsertData returns 3 as the new row's Identity.